When a "betsPlaced" event is raised for a non-zero betId and the exchange's bet lookup comes back with nothing (no array), building the event throws instead of finishing. The event should still be built and sent with its basic fields, just without the extra bet details.

In the method that builds the "betsPlaced" dictionary, gbr is filled by calling exchAPI.getBets with the single betId and indexing the result with (0) right away. If getBets returns Nothing, probably when the request fails or times out, that index throws a NullReferenceException. That is odd, because the next line already handles a missing gbr through the IsNothing check before the errorCode = GetBetErrorEnum.OK test. So the fix only needs to make gbr Nothing in that case. With the null-conditional index ?(0), a Nothing result becomes Nothing, and the existing guard then skips the With gbr.bet block.

Wrapping the call in Try/Catch would also hide real errors, so it is the worse choice. An empty array still throws an index error. I should check whether getBets can return one, or whether Nothing is its only failure value. A test should stub getBets to return Nothing for a non-zero betId, then check that the event is still built without a marketId entry.